The mobile app no longer builds against the current public API contracts. The v11 `ConferenceDtmfAction` enum and related types such as `ResponseCode` and `ConferenceRoomType` now use different member names. The shared code that reads a conference's DTMF profile and fills in the self-mute, ask-question, leave-conference and poll-response digit strings still refers to the old names. The shared app code needs to compile against the current contracts again. The dial-in details it shows must still list the correct digits and descriptions for each of those actions.

The shared code loops over the DTMF bindings of a conference. A switch on `dtmf.Action` picks out eight actions, and for each one it stores the digits and the description returned by `Utility.GetConfDtmfActionDescription`. These feed the mute/unmute text, the ask-question text, the leave-conference text and the five poll entries `strQp1` through `strQp5`. Each case names its member fully qualified under `Selvabex.Fenvetor.PublicApi.Contracts.v11.ConferenceDtmfAction`. Those members are now `ToggleSelfMute`, `PullQA`, `ExitConference` and `PollResponseOne` through `PollResponseFive`.

Those members no longer match the contract enum, so the file fails to compile. The description helper in the shared Common code is also being moved to `SelfMute` and `QnaAskQuestion` and already has `LeaveConference` and `Poll5`, and the invite logic is being moved from `Mute` to `SelfMute` when it fills in the mute tag. This switch has to use the same names, or the app won't build, or the digits and descriptions will go to the wrong fields.

I am renaming each case to its matching contract member and leaving each body alone. Self-mute maps to `SelfMute`, the question prompt to `QnaAskQuestion`, exit to `LeaveConference`, and the five poll responses to `Poll1` through `Poll5`. I keep the fully qualified form rather than adding a using directive, so this stays a pure rename of case labels. I also considered an extra mapping layer or matching on description strings. I rejected both, because the enum is the source of truth and the helper already switches on the same members.

The mapping needs care. `QnaAskQuestion` is the member the helper describes with "DTMFQNAASKQUESTION", which fits what `strAskQuestion` means. The helper also has `Qna` and `QnaPickNext`, and picking the wrong one would silently show the wrong digits. The poll numbers must line up one to one so `Poll1` lands in `strQp1`. Actions that are not listed still fall through the switch as before. If the profile has no binding for one of these actions, its string simply stays unset, which matches current behaviour.

Other places need the same treatment. The invite business layer has to move from `ResponseCode.Success` to `Ok` and from `ScheduledRoom` to `Reserved`. Stale usings for v12 contracts, async services, remote access and the Android helper are being dropped from the Android activities. Any other switch or comparison on the old enum names still needs a look. A test should build a DTMF profile with bindings for `SelfMute`, `QnaAskQuestion`, `LeaveConference` and `Poll1`–`Poll5`, each with distinct digits. It should check that each lands in its own field with the expected description, and that a profile missing one of them leaves that field unset.